The web terrain product coverage preview builds its display box with Geospatial.Extent while the layers it reads now hand back the project's own Extent type. The preview should use that one extent type, so that the user's requested area and the checked product geometries still combine into a single framed image.

Right now, when _userExtentLayer is set, the coverage drawing code takes its Extent. It then declares productEnv as Geospatial.Extent, fills it from _productGeometriesCheckedLayer when that layer exists, and calls Geospatial.Extent.Union before padding the result with Ratio(1.2). Around it, the product extents are moving to the local Extent type. USGSRequests now caches the projected box as Extent directly, and GDALAssistExtensions gains Convert extensions to cross between the two types only at boundaries. So this code should name the unqualified Extent for both the variable and the Union call, and not mix types or add a conversion in the middle of the drawing path.

I am assuming the local Extent also has a shared Union and a Ratio method that handle a Nothing productEnv the same way. That still needs a look. A test should check that with no checked product layer the display box is just the user extent scaled by 1.2. With products present, it should check that the union takes in both boxes before the padding.